The price list area settings screen has several faults. Every area shows as valid, even when its name matches no destination. A query that fails on the background worker leaves the screen stuck loading instead of saying what went wrong. Saving gives every row the same volumetric method instead of each row's own value. A row with no name or partition raises an exception rather than being reported and left out. Cancelling the Excel import dialog still wipes the grid. Validity should be accurate, errors should be reported, each row's values should be kept, and cancelling import should leave the data alone.

The query builds is_valid with a simple CASE, `case t2.id when null then 0 else 1 end`. That form compares t2.id = null, which is never true, so every area row comes back as 1 even when the join to the destination found nothing. The fix is the searched form, `case when t2.id is null then 0 else 1 end`. A test can pin this down by batch-adding an area whose name matches no destination (something like 火星 next to 澳大利亚). It should then check that IS_VALID is 0 for that row and that the real one still gets its CODE. It should also clean up the extra row afterwards.

In the query's RunWorkerCompleted, the handler reads e.Result straight away. When DoWork has thrown, reading e.Result rethrows instead of returning anything, so the UI thread gets an exception and IsLoading is never set back to false. I'll check e.Error first, clear IsLoading, show the message in a MessageBox and return. The sibling view models have the same unguarded handlers around their price and area loads. They need the same guard, and so does the default branch that leaves PriceType stale.

In Save, each row's param takes volumetricMethod from the view model's VolumetricMethod property. Every saved area therefore gets whatever that single property holds, not the value in its own row. It should read VOLUMETRIC_METHOD from the row through Converter.Convert<int?>, the same way DISCOUNT is read. The validation only adds to Message and then goes on to build the payload for the bad row anyway. At the end it throws new Exception(Message), which turns user input mistakes into an unhandled error. I'll keep adding the required-field messages, then `continue` whenever the name is blank or whitespace or areaId is 0 or null, so those rows never go into the list. At the end I'll show the collected text with MessageBox and return instead of throwing, so the success toast and the re-query are skipped. Whether the valid rows were already posted by that point depends on where the request is sent in the loop, and I still need to look at that.

Import calls Data.Rows.Clear() before the OpenFileDialog opens, so pressing Cancel empties the grid for nothing. Moving the clear inside the `ShowDialog() == true` branch fixes that. It leaves the column mapping and the read-in as they are.